Editing a Brittin record or a TBR status entry fails when the user changes the record's code, or for status entries its lab code. The edit form sends the new values, but the save matches the existing row using those same new values. No row has them yet, so nothing is updated, and the event log still records an edit as if it worked. Users need to be able to correct a record's code or lab code and have the existing row updated in place, with no stale row left behind.

Both update paths build an UPDATE whose SET and WHERE take their values from the same variables. In the tbrittin update, the WHERE matches TBrittin_Code against Code, which is also the new value assigned to TBrittin_Code. In the TBRStatus update, the WHERE matches TBRStatus_TBRCode against TBRCode and TBRStatus_LabCode against LabCode, both of which are also the new values. If the user leaves the keys alone this works. If they change a key, the WHERE looks for a row that does not exist yet, so zero rows change. The Event INSERT still runs inside the same command batch.

The fix is to match on the record's original key values and set the new ones, so the row is found by what it was and rewritten to what it is now. The code already has Code2 and LabCode2 for this. I will use Code2 for the code in both WHERE clauses and LabCode2 for the lab code in the TBRStatus one. The tbrittin WHERE keeps matching the lab code on LabCode; whether that update also needs the original lab code still needs a look. I also need to check that every caller fills Code2 and LabCode2 with the pre-edit values and not the new ones. If a caller passes empty or new values, the row still won't be found. TBRStatus_Test keeps matching on Test, which this edit doesn't touch.

Edge cases: when nothing key-related changes, Code2 equals Code and LabCode2 equals LabCode, so behaviour is unchanged. When the new key collides with another existing row, the result depends on the table's constraints, which I haven't checked here. A test should edit a record, change its code (and lab code for TBRStatus), then assert three things: the original row now holds the new values, no row remains under the old key, and the row count stays the same. A second test should save with the keys unchanged and confirm the other fields still update.